The assembly catalogue loader still has an unused public entry point for loading a project's referenced .dll files ahead of the framework's. Nothing calls it now. It should be dropped so the loader only offers paths that are really used and maintained.

LoadReferencedAssemblies takes a sequence of .dll paths and calls the private Load on each with isFrameworkAssembly set to false. It stops early when the unclearly named App._g62 flag is set. At the end it clears the CommonTypeMap cache and returns the collected error strings. As far as I know no caller remains, so it is dead surface area that still suggests a supported way to put project references into the first search group. I am removing the whole method rather than marking it obsolete or keeping a thin wrapper, because a public static that nobody calls only invites misuse.

Before deleting it I still need to search the whole solution, including reflection or string-based lookups, to confirm nothing references it. The private Load keeps its isFrameworkAssembly parameter, and the framework-loading method above stays as it is. A build of the solution is the real test here. Any existing test that exercised this method has to go with it.